The test methods in GameTests are all named in lowercase snake_case (for example splash_loads_the_menu_after_six_and_a_half_seconds_at_normal_speed), while everything else in the C# code uses a capitalised first letter for method names. Naming analysers flag every one of these methods, and they stand out in test runner output next to other projects' tests. The wanted outcome is that each test method begins with an uppercase letter, following normal .NET member naming. The rest of the name, and what each test checks, stay exactly as they are.

GameTests has a set of xUnit [Fact] methods whose long descriptive names each start with a lowercase word: splash_loads_the_menu..., menu_level_buttons..., new_game_puts_four_tokens..., dice_click_spins..., a_six_brings_a_token_out..., the_cpu_throws..., four_tokens_home_win..., pause_shows..., restart_lays..., marker_and_camera_follow..., sounds_play_through..., the_crosshair_is_drawn..., particles_go_four_seconds..., and test_js_and_test_cs_call_each_other_at_start. Helpers in the same class, such as Near and probably Board, Roll, Place and Printed, already start with a capital. The lowercase test names are the odd ones out, and a .NET naming rule that wants public members to begin with an uppercase letter flags each one.

The smallest fix is to capitalise the first letter of each test method and change nothing else. I could convert the names fully to PascalCase and drop the underscores, but with sentences this long the underscores are what keep them readable, both in the source and in test output. xUnit shows the method name as the test's display name, so the snake_case sentences carry real meaning. A leading capital satisfies the convention and keeps that readability. Another option is to suppress the rule for this file, but that would hide the inconsistency rather than fix it, and renaming fourteen methods costs little.

None of the method bodies change. Each test keeps the same asserts, the same Engine.Load, Engine.Click, Engine.Step and Engine.Run calls, and the same use of Board, Roll and Place. The [Fact] attributes stay, so discovery still finds every test. xUnit finds tests by attribute, not by name, so the rename cannot add or drop a test.

Names that start with a short lowercase word, like "a_six..." or "the_cpu...", get only the first character changed, giving A_six... and The_cpu.... I leave the other words as they are, for example "test_js_and_test_cs" becomes Test_js_and_test_cs and the inner "test_cs" keeps its case. That keeps the change to exactly one character per name, which is easy to check. I also need to make sure no two tests end up with the same name after the change. They all differ well beyond the first letter, so that cannot happen.

Outside this file, the only things that could depend on these names are test filters in build scripts, CI settings or saved run lists that select tests by full name. Those still need a look. Any filter that names a lowercase method would silently match nothing after the rename. Since no other code file is part of this change, I expect nothing in the codebase calls these methods directly, which is normal for test methods.

There is no new behaviour to test. The check is that the suite still discovers all fourteen facts and that they pass exactly as before. A test run listing the capitalised names with identical outcomes confirms the rename had no other effect, and a clean run of the naming analyser confirms the warnings are gone.